CriEmitterRoom, and the audio scripts around it, still refer to the emitter component by the opaque identifier T_AB358B9F. The emitter type now goes by CriAudioEmitter, and scripts that reference the old name no longer line up with it. Every place that looks up, stores or lists emitters should use the readable name, so the audio code compiles and a reader can tell what each lookup is for.

In Start, CriEmitterRoom checks GetComponentInParent for an emitter and warns and destroys itself if it finds one. It then checks GetComponentInChildren and, if any emitters exist, takes a one-time snapshot of them into m_emitters. The static room lists are created lazily at that point. All of this is typed against T_AB358B9F. That identifier means nothing to a reader, and it drifts from the emitter class as it is now named, CriAudioEmitter. The fix is a pure type substitution: the m_emitters field declaration and the three generic lookups. No control flow changes. Today's quirks stay as they are: a Destroy that only takes effect after the frame, a snapshot that misses emitters added later, and static lists that stay null until some room has emitters.

The same substitution is needed anywhere else the old identifier appears. That includes trigger and parameter scripts that cache a parent emitter, uses of the nested eCueSheet enum, and the static s_emitters lookup by name. The manager singleton is referenced the same way under its readable name, CriAudioManager. A project-wide search for the old identifiers should come back empty. A test should confirm that a room under an emitter still destroys itself, and that a room with child emitters collects exactly those present at Start.